DataProcessFormulaInfo stores the input frame and sensor formats it is constructed with and exposes them as properties, but nothing reads them. They are dead surface that implies a contract no one relies on. Only the compiled formula should be kept, and callers should not need to change.

Today DataProcessFormulaInfo takes a formula plus an input FrameDataFormat and SensorDataFormat, and keeps all three as properties with private setters. The formula information setting builds it and passes it on. As far as I can tell, nothing reads InputFrameFormat or InputSensorFormat. The summary still says the class holds the formula "together with the input format it is applied to," which suggests a link the code does not maintain. Related cleanup elsewhere is removing other unused surface, such as the instance side of IntensityCalibrationDataProcess.

I will drop the two properties and their assignments and keep only Formula. I am leaving the constructor signature alone so that whoever builds this object does not have to change. The summary will say the formats are accepted but not stored. I still need to search the project, tests included, to confirm that no reader of either property remains, because any reader will fail to compile. There is no behaviour to test beyond Formula being set, so the build itself is the main check.